Waiting for a fax print job to finish can hang indefinitely. When the spooler reports a job with several status flags set at once, or as printed rather than completed, the wait never ends. A job reaching any finished or stuck state should reliably stop the wait.

The loop keeps waiting while `info.JobStatus` is not exactly equal to one of the listed terminal values. `PrintJobStatus` is probably a flags enum, so a real status can carry several bits at once, such as Printing together with Completed, or Error together with Offline. Such a value never equals any single member, and the loop keeps spinning. Because the cancel check paces the loop, the process is tied up until someone cancels. Printed is also missing, so a job that only reports Printed never ends the wait either.

I'll build one mask from the terminal flags, now including Printed. The loop continues only while none of those bits are set. The other wait routine uses the same equality chain, so it needs the same masked test with the condition inverted to `!= 0` before its break, plus a comment update. Tests should cover three cases: a combined status such as Printing | Completed ends the wait, Printed alone ends it, and a plain Printing or None status keeps waiting.